The PDF search window has some clutter. It pulls in a Windows Forms alias that it probably does not need, and the preview rendering code spells out the full bitmap type name even though that namespace is already imported. Tidy this up so the file reads cleanly and carries no stray dependency, with behavior unchanged.

ModernPdfSearchWindow already imports System.Windows.Media.Imaging. Even so, the preview loader writes System.Windows.Media.Imaging.BitmapSource in full three times: for the local variable, in the Task.Run type argument, and in the ModernUi.PdfWork type argument. The fully qualified name does nothing except make that line hard to read. I'll shorten all three to BitmapSource. Because the namespace is imported, this compiles to exactly the same thing.

The file also declares a Forms alias for System.Windows.Forms. That alias is probably unused here, so I plan to remove it. Before I do, I still need to search the file for any "Forms." reference, since removing an alias that is still in use would break the build. I also want to make sure that shortening the name can't create an ambiguity with any other imported BitmapSource. I don't expect one. No behavior changes, so there is nothing new for a test to pin down. The real check is that the project still builds and the preview still renders and caches through _lastPreviewPath as it does today.